The gauge's vectorial image state classes in DravoTec.WinForms.Gauge.VectorialEngine still refer to the reader/writer style through the old SerializationStyle name. The SysaVo.WinForms.Internal library now exposes that style under a single name, and other gauge classes are being aligned with it, so this file should be too. Both save/load pairs here should compile against the current style type and keep their behaviour unchanged. When IncludesProperties is absent, members missing from the stream must still be reset to their defaults.

Each of the two Save/Load pairs in this file does the same things. It writes or reads the PropertyManager state first. It stores writer.Style or reader.Style in a local typed as global::SysaVo.WinForms.Internal.SerializationStyle. In Load it derives hasProperties by masking that style with SerializationStyle.IncludesProperties and comparing the result to zero. Across the gauge code the same concept is spelled several ways: SerializationStyle, PersistenceStyle, Style, IPersistStyle. The library type that reader.Style and writer.Style return is being settled as PersistableStyle, so the old names here no longer line up with it.

The fix is only a rename. I change the local declarations in both Save methods and both Load methods to PersistableStyle, and the IncludesProperties masks to PersistableStyle.IncludesProperties. I keep the fully qualified global:: form on the declarations, as the file already does. Adding a type alias or a wrapper would hide the real library type for no gain. The unqualified PersistableStyle in the mask still needs to resolve through the file's existing usings, and I need to confirm that. The flag name IncludesProperties stays as it is.

The logic must not change. hasProperties stays true exactly when the IncludesProperties bit is clear, and missing members still fall back to their defaults. In Save, ElementId and the other values are still written whatever the property manager state. Sibling gauge files are getting the same rename. The remaining files need a look for leftover old names. A round-trip test should save and load with and without IncludesProperties, and confirm that absent members reset only when the bit is clear.